The hand plot view is being rebuilt from several code-behind pieces: a header, one section per street, a showdown section and a row of buttons. Each piece puts WPF elements together by hand. Setting alignment, adding a child to a panel, placing an element in a grid cell and declaring rows and columns each take several lines of boilerplate, repeated across every view. We want a small, fluent way to do these common layout steps in the shared Common helpers, so that the view code stays short and readable.

The shared extensions class in the Common namespace has only a panel helper near its top for now. The new hand plot views are a header stack panel, a bordered street view and copy/link/text buttons. They need to add a child and then keep configuring it, as in panel.AddChild(x).AlignLeftCenter().WithMargin(top: 6). So every helper returns the element it acted on. AddChild on Panel returns the child, not the panel. AlignLeftCenter and AlignLeftTop are generic over FrameworkElement and return T, which keeps the concrete type for later chained calls such as WithMargin or font options. AddTextBlock is a thin convenience built on AddChild.

For grids I add an AddChild overload that takes a column and a row and sets Grid.Column and Grid.Row before adding. I also add a shorter overload that uses row 0 and a default column of 0. AddColumn and AddRow take a GridUnitType and a value, one star by default, and return the grid so definitions can be chained. Another helper class builds an auto-height row on top of AddRow with GridUnitType.Auto, so the signature has to take the unit first and the value second. I keep Panel.AddChild and Grid.AddChild as separate overloads rather than one method with optional cell arguments. That way a plain stack panel never sees grid-specific parameters.

There is an edge case with overloads. A call on a Grid with only a child should bind to the Grid overload with column 0. C# prefers the more specific receiver type, and in that case the result is the same anyway. Tests should check the following: AddChild returns the same instance and it sits in Children; the grid overload sets column and row correctly; AddRow and AddColumn with defaults produce 1* definitions; and AddRow with Auto produces an auto height.